The photo news endpoints do not reliably give one entry per album and one per photo. GetListPage should return one entry for each album of the requested datum_type, newest first, each with its own photo count in imaNum. It currently has no grouping per album, so with several albums the entries and counts come out wrong. GetDetailedList should list each photo of an album once, and GetPhotoDetails should return a single photo. Unknown types, albums or photos should still give an empty response. The existing test covers only one album with two photos, so it never catches this.

The three service queries join datum with datum_detail on datum_id and filter by datum_type, datum_id or datum_sub_no. The list query orders by create_time DESC but has no GROUP BY. Its result is meant to be one row per album carrying imaNum, which is probably a count of that album's details. Without grouping, that per-album shape is not guaranteed. Depending on how imaNum is computed, the output either repeats an album once per photo or folds every album into one row. The two detail queries also have no grouping, so any duplicated join row reaches the client as a repeated photo.

The direct fix is to group each query by the key the endpoint promises to be unique: d.datum_id for the list, dd.datum_sub_no for the album thumbnails and for the single photo. DISTINCT is the other option the SQL suggests, but it would not give a per-album count, and it depends on every selected column matching exactly. GROUP BY states the intended cardinality in each case. I still need to check that the non-aggregated columns are functionally dependent on the grouping key, or that the server's group-by mode accepts them. If datum_id is not a primary key, ONLY_FULL_GROUP_BY could reject these queries.

The test needs real coverage instead of substring matching. I will seed two albums of the same type with different create_time values and different photo counts, 3 and 2, then parse the JSON. The assertion checks the exact sequence "datum_id:imaNum", which pins down one entry per album, the correct counts, and newest-first order. For GetDetailedList I will compare the sorted datum_sub_no:small_img_path pairs, because that query does not define an order, and still check the album title. GetPhotoDetails keeps its existing checks on origin_path and title.

Edge cases are the empty results. For GetListPage, GetDetailedList and GetPhotoDetails, an unknown type, album or photo (919999) should return an empty string. That is how Call probably presents an empty result, and it should stay that way after grouping. The seed cleanup must delete both test albums and any stray detail row with sub_no 919999 so the empty-result checks are deterministic. The test also needs System.Linq for the projections.